When a DataPlane is built without explicitly passing incl, timecodePos, framePos, yawPos, pitchPos, rollPos or kinHalfVals, it ends up holding the very same objects as the default input's data plane. Changing something like incl.com = true or a byte position's start on one plane then silently changes the defaults and every other plane that relied on them. Each DataPlane built from defaults should instead own independent values that start equal to the defaults. Editing one plane must never leak into the defaults or into other planes.

Today the DataPlane constructor fills each omitted argument from Defaults.defaultInput.dataPlane using the null-coalescing operator. For enums, bools and ThreeAxis that is fine, because they are value types and the assignment copies them. The existing comment already says that valuesMin and valuesMax are copied rather than shared. SourceIncludes, BytePos and ThreeAxisBool are reference types, though, and the current comment admits it. A null argument makes the field point at the exact instance the default plane holds. So incl, timecodePos, framePos, yawPos, pitchPos, rollPos and kinHalfVals are all aliased across every plane built without them.

The cause is plain reference sharing, and the current comment's workaround of passing a fresh BytePos when a plane needs its own puts the burden on every caller. I would rather the constructor guarantee independence. The simplest fix that matches the existing structure is to keep the `??` pattern and wrap the default side in a copy. I'll add three small private static helpers: one rebuilds a SourceIncludes from com, udp, txtfile, gc1, gc2, steamVR and manual, one rebuilds a BytePos from start and type, and one rebuilds a ThreeAxisBool from yaw, pitch and roll. Turning these classes into structs would also stop the aliasing. But that changes semantics for every other user of those types, and nothing guarantees callers don't rely on reference behaviour elsewhere, so a local copy is the narrower choice. I also considered a Clone method on each type, but I don't want to touch those classes for this.

The copy helpers depend on constructors with those exact parameter orders. I need to confirm that SourceIncludes has a constructor taking the seven flags in that order, BytePos takes (start, type), and ThreeAxisBool takes (yaw, pitch, roll). Getting the order wrong would compile fine with same-typed bools and silently swap flags, which is worse than the current bug. If any of these types has more fields than the constructor takes, the copy will drop them, so that needs a look too. The copy is shallow. That is fine if start and type are value types, but it is worth checking.

Arguments that callers pass explicitly stay as they are: the caller's instance is stored as-is. If a caller passes the same object to two planes, they still share it, and that is the caller's choice. I'm only fixing the implicit default path. The comments should change to describe the copying rule instead of warning about sharing.

Another point is whether the default plane itself is constructed through this same constructor. If Defaults.defaultInput.dataPlane is built by calling this constructor with nulls, there would be a circularity problem. That is presumably already handled, since the current code reads those fields, but copying adds a dereference of possibly null fields during static initialisation, so I should check the initialisation order.

A test should build two DataPlanes with no arguments and then set incl.com = true and change yawPos.start on the first. The second plane and Defaults.defaultInput.dataPlane must be unaffected. It should also assert that each copied field starts equal to the default, flag by flag for SourceIncludes and axis by axis for kinHalfVals, to catch any argument-order mistake. Finally, it should check that an explicitly passed BytePos is stored by reference unchanged.